Deleting an object from a store can lose a different object that shares its bucket in the class extent. After a save and reload, that other object may no longer be found by OID. Deletion must remove only the object asked for, so stored data survives a save/load round trip.

The existing delete test creates two shops, removes the first with bdr, and checks that bdi no longer finds its OID while the second is still there. That only checks the in-memory lookup right after deletion. It never has two objects chained in the same extent bucket, and it never writes the store out. So a fault in how a chain is relinked around a removed element would go unnoticed. One such fault is a loop that keeps going from a node it just unlinked instead of re-reading the successor from the previous node. The damage would probably only show once the extent is walked again during save.

I'm fixing the chain-unlinking code so that after a removal, current is re-read from previous. To pin this down, I'll create six more shops so that an object with OID 8 exists. Going by how the extent hashes OIDs, OID 8 should follow OID 1 in the same bucket. I delete OID 1, then save to a temporary file with bdy and load it back with bdz, asserting both return 1. Finally I check that bdi still finds shop OID 8, and I delete the temp file at the end.